The binding service that moves values between business objects and form controls misbehaves in several ways. Filling a list of controls stops at the first control that has no binding, so the later controls stay empty. A failure while setting a control's value is silently swallowed, so callers never learn that the form shows stale data. Date pickers and calendars fall back to the current time whenever the stored value is not exactly an int. Copying back to the object also passes comma-separated binding lists to the single-property setter. Every bound control should be filled, and failures should be reported.

Today the controller has two paths that push object values into controls. One walks the `_controls` dictionary and the other walks a caller-supplied list. Both call `ControlSetValue`, which is a void method wrapped in a catch-all that does nothing. Generic `Control` instances also have their own inner try/catch around setting `Text`. Any exception therefore disappears. In the list path, a control with an empty property name triggers a `return`, which abandons every control after it. Binding a form with one unbound control in the middle leaves the rest of it blank.

For the date controls, the non-DateTime branch does `(int)Value`. That unboxing cast throws for a boxed long, short, decimal or a numeric string. The surrounding catch then sets the current time, so perfectly usable numeric dates quietly become "now". Switching to `Convert.ToInt32` accepts any convertible value. I keep the existing catch so that truly unconvertible or out-of-range values still fall back as the comment describes.

I don't want one bad control to stop the others from being filled, and I don't want errors hidden either. So I have `ControlSetValue` return the exception instead of swallowing it, and null on success. I also drop the inner catch around `Text` so the outer handler sees that failure too. The loops keep going and remember a failure. After every control is processed they throw it. I could throw immediately from inside `ControlSetValue`, but that would reproduce the partial-fill problem in a new form. An aggregate exception is the other option, but it changes what callers catch. Rethrowing a single original exception keeps the type callers already expect. Through `?? failure`, the remembered one is the last failure that happened; earlier ones are overwritten. Throwing the stored exception resets its stack trace, which is probably acceptable here.

In the list path, the unbound-control `return` becomes `continue`. The trailing bare `return` is replaced by the failure check. Null source values still leave a control unchanged in both paths, so that behaviour stays the same.

On the write-back side, `CopyUIToObject` currently runs `CopyControlToObject` for comma lists. It then falls through and calls `Munger.SetPropertySafe` with the whole comma string as one property name. Making the second call an `else` fixes that. Single names take the setter path and lists take the per-property path only. I should check whether other callers of `ControlSetValue` exist beyond these two loops, because any that ignore the return value would now silently drop errors. Any callers of the fill methods that relied on them never throwing also need a look.

Tests should pin down several cases. With a list containing an unbound control followed by a bound one, the bound one gets filled. When one control's setter throws, the remaining controls are still filled and the exception then surfaces to the caller. A date picker bound to a long or a numeric string gets the converted date rather than the current time. A comma-list binding on write-back no longer reaches the single-name setter with the joined string.